The static wrapper EditModeQueuePlayerLoopUpdate passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, which no longer matches how the invoke entry point takes that argument. The call should match the current signature so the wrapper builds and still reports native exceptions.

Today the wrapper declares `exception` as `default(IntPtr)` and calls il2cpp_runtime_invoke with the method info pointer, a zero instance and a null argument array. It passes `ref exception` and then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The invoke entry point probably now declares that last parameter as `out`, because the runtime always writes the exception slot rather than reading it. A `ref` argument then no longer binds. The fix is to pass `out exception`. Keeping `ref` through an overload would only hide the mismatch. The boxed `___retval` of a void call is still never read.

The same swap from `ref` to `out` is needed at every il2cpp_runtime_invoke call site. That covers FileExists, the EarlyInit and CreateJobReflectionData stubs, BurstDirectCallInitializer, SceneSystem and the codegen Equals and GetHashCode helpers, plus any others that still need a look. With `out`, the zero initialiser on `exception` becomes redundant but harmless. A test should check that a native throw still raises a managed exception, and that a normal call returns without error.